The HTTP test classes each carry their own copies of the same small helpers: unique-name generation, id extraction, lookup by id, and a status-checking call that returns the JSON body. The copies have already drifted in signatures and in behaviour. These helpers should be defined once and shared by all the API test classes, so that every test asserts status and reads bodies the same way.

Right now ApiCatalogTests and ApiOrdersTests each declare private U, Id, Find and Call, and the catalog class also has ProductAsync. Their Id helpers disagree: only the orders copy takes a key argument. Call awaits the request, asserts the status with the body text in the message, and returns a cloned root element, or default when the body is empty. ApiStartTests has its own Json helper, which uses Assert.Equal and ReadFromJsonAsync, so it cannot handle an empty body and its failures do not show the body text. Where a test already holds the response because it needs headers such as Location, it wraps that response in Task.FromResult just to reuse Call.

I'm moving all of these into a public static ApiHelpers class next to ApiFixture, and each test class brings it in with a using static. Id keeps the optional key. I'm splitting Call into Body, which works on a response already in hand, and a thin Call that awaits and then delegates to Body. That removes the Task.FromResult wrapping and replaces Json. ProductAsync becomes shared, so DishAsync can use it. Dec and S stay local because only one class uses each. The file now needs System.Net for HttpStatusCode. The start tests' existing assertions should still pass, since Body checks the same status and the error bodies they read are not empty. Other test files still need a look for any leftover duplicates.